In the enemy spawning code, the local that holds each freshly spawned monster is named `gameObject`. That hides the `gameObject` property every MonoBehaviour inherits, so any line in the spawn block that mentions `gameObject` could be taken to mean the generator itself. Rename the local to say what it is, a spawned monster, so the block reads clearly and is safe to edit. The tidy-up must not change behaviour: skin, renderer, progress bar, despawn coroutine and patrol setup all stay exactly as they are.

Right now the spawn loop takes the object returned by `PoolManager.Pools["Monsters"].Spawn(...)`, casts it to GameObject and stores it in a local named `gameObject`. It then uses that local to pick a random skin (`Random.Range(1, 21)`, so skin1 to skin20) for the "zombi001" child. It turns the renderer on through `EnemyHp`, sets the progress bar and starts the "Despawn" coroutine by name. It also assigns `spot1`, `spot2` and `goTo` on `EnemyAI` from the generator's first two children. Each of these lines works, but the local shadows the component's own `gameObject` member. Someone reading quickly, or adding a line later, could easily mix up the generator and the spawned enemy.

I'm naming it `monster`, which fits the pool it comes from. The other option is to qualify each use with `this`, but that leaves the shadowing in place and only hides it. I'll change only the identifier and leave everything else alone: the `FindChild` lookup, the resource path string, the coroutine name and the patrol child indices.

Other scripts in the same effort get similar renames, so this edit is just the local in this file. Nothing outside the method refers to the local, so no callers change. No test is needed beyond checking that it compiles and that spawned zombies still get a skin, show their health bar, despawn and patrol between the two spots starting at child 0. A check on the diff should find no remaining use of a local `gameObject` in the spawn block.